The command-line tool no longer builds once its dependencies are upgraded. The option classes for stamping, signing, image watermarking and text-to-PDF conversion use the older argument-parsing API, which has changed in the newer parser library. Some PDF library enum members they refer to have also been renamed. I want the tool to build and run against the upgraded libraries, with each operation available as its own subcommand: stamp, sign, imagemark and text. Every option should keep its current meaning and default value, so existing scripts and users see the same behaviour.

Right now StampOptions and its sibling option classes declare their switches through the older CommandLine attribute style. Each Option attribute that has a default passes it through a DefaultValue property, for example 100 for scale, false for foreground and SellanexLayoutKind.Custom for layout. None of the classes carries anything that binds it to a subcommand name, so dispatch to an operation probably happens some other way. After the parser upgrade, the attribute property is called Default, and subcommands are declared by putting a Verb attribute on the options class. Until those call sites are updated, the code won't compile.

The PDF library upgrade has also renamed things. MarkEmbeddingLayer.OneTimeContentAbove and OneTimeContentBelow are now Overlay and Underlay. Elsewhere, PositionUnit.Percent has become Percentage. In StampOptions the Foreground flag still decides which side of the page content the stamp lands on, so I map true to Overlay and false to Underlay. The meaning stays the same and only the names change. I'm treating these as renames, but I still need to confirm that the new members really cover the same one-time-content behaviour.

I'll tag StampOptions with Verb("stamp"), SignOptions with "sign", ImageWatermarkOptions with "imagemark" and TextToPdfOptions with "text", each with a short help line. I'm also switching every DefaultValue to Default across these classes. The values carry over exactly, including null for encoding and "#000000" for fontcolor. I'm not keeping a compatibility shim, because the old property no longer exists in the new library. Other places still need checking: the entry point probably parses per verb now, and any remaining options or watermark classes need the same rename.

For tests, I want to pin that each verb name resolves to its options type. Parsing `stamp` with no extra flags should give Scale 100, Foreground false and LayoutKind Custom. Sign's defaults should come out as PrintingPermission.None, EditingPermission.None and CertifyLevel.NotCertified. A stamp run with --foreground should get the Overlay layer, and one without it should get Underlay. A percentage-suffixed position should parse to PositionUnit.Percentage.